The user-defined fields lookup service does more work than it should. Ending an async lookup seems to run the whole search a second time instead of collecting the result already computed. The cache-expiry timer can also be set up twice when calls overlap. Each lookup should search the fields only once and return matching keys, and concurrent calls should not disturb the cache.

Right now `EndGetValuesOfSet` takes the `Tuple<IFunctionData, IAsyncResult>` from `AsyncState` and calls `func(functionData, iar)` directly. That runs the lookup again on the calling thread, and the work already started by the begin call is thrown away. The fix is to call `func.EndInvoke(asyncResult)`, which also drops the unused `iar` local. `BeginGetValuesOfSet` fills `_allFields` even when `functionData` is null. That is pointless, so I'm adding a null guard. In `StartTimer`, the outer `_cacheExpirationTimer` null check and the creation of the new timer both happen outside `_syncObject`. Two callers can each create a timer, and one of them leaks. I'll put the whole method under the lock rather than keep the double-checked pattern. The method is cheap, and the Elapsed handler already takes the same lock.

For the test, I'm hooking `FieldsFilter` on the resolved `FieldsLookupAsyncService` to count how many times it is invoked. After the "rev" lookup and the start of the "debt" lookup I'll assert the count is exactly 2, which probably equals one pass over the underlying fields with no repeat. I'll still check that the later "debt" call returns UD_002.